The share-fixing tool always exits with 0 and hides any failure, so whoever runs it, including the "Fix network share" key, cannot tell when it failed. When the folder is already shared under a name different from the one given on the command line, the permission change also silently does nothing. The tool should report failures and apply permissions to the share that actually exists.

Right now Main calls RefreshShareStatus and then returns 0 unconditionally. RefreshShareStatus wraps everything in a try with an empty catch (Exception), so any exception, such as the PlatformNotSupportedException that DirectorySecurity throws under Mono, simply disappears. A second bug is in the share step. When TryGetLocalFromUncDirectory finds an existing share, its name lands in sSharedName, but AddPermissions is still called with ShareName from the command line. If the two names differ, the permission change finds nothing. I'll make RefreshShareStatus return an int that Main passes back. The catch will write ex.Message to standard error and return 1, and the normal path returns 0. I'm keeping the single catch rather than splitting it per step, because the caller only needs to know success or failure. For the name, I'll set sSharedName to ShareName just before calling ShareFolder, so AddPermissions always gets the right name. That is the existing share's name when one was found, or the newly created one otherwise.

The test helper ShareSteps mirrors these steps, so it needs the same sharedName fix, and its comment has to say the Mono failure now ends in exit code 1. A new test should run the tool with /user, /share and /dirpath under Mono and assert that it exits with 1. Whether StyleForm actually shows the exit code still needs a look.